The Sdml test fixture only builds a bare domain model, so nothing checks the diagram side of the designer. New entities, enums and associations should get their shapes and connectors, attribute compartments should update, and connect tools should create links. Tests for this need the Orders sample model built with a diagram present and the diagram rules switched on. Other tests also need to locate the example Sdml files in a shared way.

Today the OrdersModel constructor opens one transaction through Change. In it, it creates the DomainModel named "Orders" along with Customer, Order, Person, the Status enum and the Places association. No diagram exists, so no presentation elements are ever made. To test shapes I want an optional flag, defaulting to false so existing callers keep the same model. When the flag is set, the first transaction creates only the model and a DomainModelDiagram whose ModelElement is the model. Then I call ElremexDomainModelLanguageDomainModel.EnableDiagramRules on the store, and only after that do I open a second transaction that builds the elements. I split it this way because the rules that add shapes probably need the diagram to exist and the rules to be on before the elements show up. If everything stayed in one transaction, the entities could be created before any shape rule fires. When the flag is off, the rules stay off.

The code that walks up from AppDomain.CurrentDomain.BaseDirectory to Elremex.sln and then into examples/Sdml currently lives in another test's Sample property. I'm moving it into a static SampleFile helper so the new diagram tests and the older test share it. The new tests should check that Customer, Order and Status each get exactly one shape. Places must connect Customer's shape to Order's, and the generalization and any new comment need connectors. An added attribute must appear in AttributesCompartment.